The host's state summary reports the scene, active objects, points, score, enemies, player health and prefs, but not where the player's ship is. When debugging or writing play tests, the ship's current position should appear in that summary whenever a ship exists.

Show() builds a multi-line summary. One line holds playerenter's points, score and enemy count plus dragobject.playerhealth, and every line except the last ends in a newline, with prefs last. It has no position data at all, so a test or a person reading the output cannot tell where the ship is without querying the scene separately. I'll look the ship up with GameObject.FindWithTag("Player") and append its transform.position to the health line instead of adding a line of its own. That keeps the line count stable for any parsers.

The ship can be missing, for example in menu scenes or after death. FindWithTag then returns null, so I use Unity's implicit bool check on the object and fall back to just the newline. The prefs line must still start on its own line in both cases. A test should check that the position text appears when a Player-tagged object exists, and that the output is unchanged in form when none does.